ConvertToBitmap in the image utility calls its input `jpeg`, but the method decodes any base64 image the decoder accepts. The name misleads callers into thinking only JPEG is supported. Its name should say what the argument really is, with no change in behaviour.

The method decodes a base64 string into a MemoryStream. It loads the image with Image.FromStream and copies it into a new Bitmap while the stream is still open. It then saves that bitmap as BMP and returns the result as base64. The doc comment already says the input may be any format the decoder accepts, so the parameter name `jpeg` contradicts it. I am renaming the parameter to `base64Image`, which names both the encoding and the content without suggesting a format. I am also inlining the temporary `data` array into the return, since it adds nothing.

Renaming the parameter only breaks callers that pass it by name, so I still need to search for `jpeg:` named arguments. Positional calls are unaffected. Behaviour does not change: invalid base64 still throws FormatException, and the copy-then-save order stays as it is. A test could round-trip a PNG and a JPEG through the method and check that both come back as a valid BMP.